The cage deformer's state fields have meaningless names. These include the offset applied to every cage joint, the smoothed-vertex cache, the weight mesh with its shrinkwrapper and per-vertex values, the topology helper, the per-vertex normals, the suspend flag, the "deformation currently shown" flag and the falloff curve. Reading Deform, UpdateCage or CalcScalar means mentally decoding each name, which makes bugs easy to introduce and reviews slow. I want these fields to carry names that say what they hold, across every file of the class. Behaviour must stay exactly the same.

UpdateCage, Deform, CalcScalar and the weight-mesh builder all work on a handful of fields whose names carry no meaning. One is a Vector3D that gets added to every point node's position, to each profile joint's interpolated position, and to the result of the joint-position helper. Its Y also sets the height of the bounds rectangle around the cage. Another is a cached array of smoothed vertices. UpdateCage nulls it, and Deform refills it through a lazily created TopologyData. There are also a Mesh built from the unwrapped or plain surface, a Shrinkwrapper built on that mesh, the entrances array stored next to it, an array indexed per vertex and multiplied by fd.Y in wrapped mode, and two booleans. One boolean makes Deform return early. The other records whether a deformed mesh is currently on screen, so the reset to OriginalMesh happens only once.

The comments already explain each of these, so the names should say it too. I plan to rename them to S_HullAxisTangent, smoothedVertices, topology, WeightMesh, WeightShrinkwrapper, vertexWeights, vertexNormals, deformSuspended and deformationShown. In the sibling files, the curve read by getCollapse becomes FalloffCurve, and cachedLength reads vertexWeights. The class probably spans several partial files, because the reset routine elsewhere also clears the smoothed cache. So every reference in those files has to move in the same step. The compiler will catch any that I miss in C#. I still need to check whether anything reaches these fields by name through reflection, serialization or bindings, because the compiler would not catch that.

I am deliberately not touching VQ3dIfROcQ, mi7dSTKk72, ORLdBqh9QM or AL4dLLU0Na. Their roles are not clear enough from how they are used here, and a wrong descriptive name is worse than an opaque one. I am also not restructuring anything, such as bundling the weight mesh, shrinkwrapper and entrances into one object. That would be a reasonable follow-up, because the comment already says CalcScalar depends on the mesh and shrinkwrapper matching. Doing it now, though, would mix a behavioural change into a pure rename.

The edge cases I need to keep exactly as they are all come from the conditions around these fields. Deform returns when deformSuspended is set or OriginalMesh is null. When WeightMesh is null, or when the variant is Displacement with a zero fd and zero smoothPower, Deform acts only if deformationShown was true: it clears the flag, then resets the vertices. CalcScalar throws InvalidOperationException when WeightMesh is null, and it gives weight 0 when ShrinkwrapInY returns index -1. In wrapped mode the point is unwrapped before it is shrinkwrapped. The early-exit path in UpdateCage nulls Surf, WeightMesh, WeightShrinkwrapper and vertexWeights together, and this has to stay in the same order.

One naming point needs care. The array filled from the unwrap "entrances" is what cachedLength returns, while CalcScalar's blend coefficients come from VertexEntrance. I am calling the stored array vertexWeights, and I should check that VertexEntrance and cachedLength actually draw on it as that name implies. If they don't, I should pick a name that fits better before this lands.

For tests, I want a check that the deformed vertices are bit-identical before and after the rename, for both Displacement and wrapped mode, with and without smoothing. It should also confirm that a cage update rebuilds the smoothed cache, that a zero displacement restores the original vertices exactly once, and that CalcScalar still throws without a weight mesh and still returns 0 for points outside it.